The structure-parameter-value repository in the DDR loader, along with its sibling repositories for structure parameters, structure objects and profile parameter values, refers to catalogue types through names that start with `InterLayer`. Those names are no longer reliably resolved to the root `InterLayer` namespace, and the project can fail to build or can bind to the wrong symbol. The repositories should always point at the intended root-namespace types: the DataSets parameter classes, `SimpleNode`, the loader interfaces and extensions. Their export behaviour must stay exactly the same.

The repository lives inside `namespace InterLayer.DdrLoader.Repositories.StructureObjects`. Its using directives are declared inside that namespace block, so they are resolved relative to the enclosing namespaces. The same goes for the fully written type names in `LoadList`, `GetList` and `ConvertToModel`, such as `InterLayer.DBParameters.DataSets.StructureParameters.StructureParameter`. C# looks up the leading identifier `InterLayer` from the innermost scope outward. That means any namespace, type or member called `InterLayer` that sits closer than the root wins the lookup. The rest of the dotted path then fails to resolve or lands somewhere unintended. Other files in this change set probably introduce such a nearer `InterLayer` symbol, so the leading segment has become ambiguous here.

I could move the using directives outside the namespace block, but that only fixes the usings. The fully written names in method signatures and `foreach` declarations would still resolve relative to the enclosing namespace. I could add a using alias, but that invents a new name across several files for no real benefit. Prefixing with `global::` states the intent precisely: start at the root namespace. It works the same way in using directives and in inline type names. I am applying it to every `InterLayer` using directive and every fully written `InterLayer…` type reference in this file.

The `IntLayer.StructureParameters` accesses are not qualified with `InterLayer` here, so I leave them alone. In the sibling structure-parameter repository, `InterLayer.IntLayer.StructureParameters` also stays as it is. Whether that still binds correctly deserves a quick look, but I am not changing it in this pass. The same `global::` treatment goes into the structure-parameter repository, the structure-object repository (including `AreaGroups.AreaGroup` and the `SubParameters` list), and the profile-parameter-value repository. Any other file under `InterLayer.DdrLoader` that writes `InterLayer.`-prefixed names in the same way probably needs the same edit.

No logic changes. `LoadList` still walks every parameter's `Values`, and `GetList(parentId)` still filters on `para.Id == parentId`. The first check is that the project compiles cleanly. After that, a test should confirm that these exports still return the same `StructureParameterValueInfo` and `ProfileParameterValueInfo` collections for a known catalogue. It should cover both the full list and a lookup by parent id, so that any change in what the types bind to would show up.